When a field mixes plain objects of type Object with objects of another type, such as a Cell, saving and reloading does not bring everything back intact. Each object, whatever its type, should return with its own measurements, so mixed-type fields survive a save.

Today extractObjectSets puts only the non-trajectory objects whose Type is not FeatureType.Object into genericObjects. objs holds every plain object, and after them the points of each track. With a plain Object next to a Cell, the generic set is just the Cell, a subset of objs in the same order. The loader probably takes the generic section as the object list when it is present, and gives out measurement records in the order it reads objects. A partial list then drops the Object-typed entries or pairs their measurements with the wrong objects. That needs a check against the load path.

Filtering more finely would still leave two lists that do not match. So I keep the test: if any plain object is not of type Object, genericObjects becomes the whole objs array, track points included, in the same order. Otherwise it is empty, and files with only Object-typed items are written exactly as before. Track points never trigger the condition, because it checks !IsTrajectory, but they are carried along when it is met. The doc comment needs updating to match. The codec test should save one plain Object and one Cell, each with its own Area value, reload the file, and assert that two objects come back and each keeps its own value.